Importing a driver card file (.DDD) stores the card's driver and activities straight away. It skips the decision a live card read makes about whether that driver may be added, refreshed or refused, so a driver who would be turned away at the reader still gets in through a file import. Imports should follow the same rule, and a refused file should store nothing. Separately, a failed card read should fail with the card's message instead of quietly returning nothing.

Today the file import is a private static helper in the GUI view data. It converts the file to XML through a shared driverdata.xml in the archive folder, deserializes it into DriverData, converts it to DriverCardDataType and calls Card.SaveCardData. It never asks UserInfoViewData.ProcessUser, which already decides add, refresh or reject for card reads. I'll move the import into UserInfoViewData as a public static method, next to ProcessUser, and update the two callers in the file dialog path. Being public also lets a test call it directly. Before saving, it checks that data.driverInfo.IsValid and that ProcessUser accepts the driver. Otherwise it logs an info line naming the file and returns. The catch-and-log stays, so a batch of files still carries on after one fails.

ReadCard currently returns null when no file is read or conversion fails. I'll have it throw an Exception carrying GetResponseMessage(CardResponse) instead, while still setting CardResponse. The smart card reader caller still handles a null driverInfo, and its comment needs updating. Tests should pin two things. With no card, ReadCard throws with MsgCardNoCard and CardResponse stays NoCard. When the import refuses the driver, which is what happens in the test setup where ProcessUser cannot show its dialogs, no users and no DriverActivities rows are stored.